The cached lookups that list items by owner and by user ignore which page is asked for. Whatever page is fetched first for an owner or user is cached and then returned for every later page index or page size. This breaks paging: page 2 shows page 1's items, and a different page size shows the wrong number of items. Each page/size combination should return its own results. Cached results should still be reused, and clearing the cache for an owner or user should still clear all of that owner's or user's pages.

Today `GetDataByOwnerId` and `GetDataByUserId` build a cache key from only the entity type and the id, e.g. etype + "-o-" + oid. On a miss they build a `Query`, which probably applies `pageIndex` and `pageSize` in the part that sets it up, fetch through `DataHelper.GetList`, and store the single `ObjectSet` under that key. Any later call with a different page index or size hits the same key and gets the first page back. That is the bug.

The obvious fix would be to add the page index and size to the cache key string. I'd rather keep `ck` as it is and store a dictionary of page results under it, keyed by pageIndex + "-" + pageSize. Other code probably invalidates these entries by removing `ck` when an owner's or user's data changes, and I still need to check where that happens. If the key included the page, that removal would miss every page entry. With one dictionary per `ck`, removing the key drops all pages at once. Any code that reads `MCache` under these keys expecting an `ObjectSet` also needs a look.

Requests run concurrently, so I lock the dictionary around the read and the write. Two threads can still both see no dictionary and each insert one. The later insert wins and only a cached page is lost, which is acceptable. A fetched page is still cached even when the query returns an empty set. A test should check that pages 1 and 2 return different sets and that a second call for the same page reuses the cache. It should also check that after the key is removed, both pages are fetched again.